The JSON-wrapper model classes (the NSX-T IP pool, cluster and metric wrappers, among others) make every property throw NotSupportedException. Because those properties override virtual base members, any base-class code that reads them throws as soon as it meets a wrapper: ToString, Equals, GetHashCode and reflection-based serialization. Wrappers should behave normally when handled through their base type, and throw only when accessed through the wrapper type.

Right now properties such as IpAddressPoolRanges, Gateway and Cidr are declared as overrides whose getters and setters throw. Because they override, virtual dispatch routes every read to the throwing accessor, even when the caller holds a base-typed reference. So base-class code that reads members throws on a wrapper, and so does any serializer walking properties through the base type. The comments even record this as a known limitation. I want the throwing accessors to apply only to callers that hold the wrapper type. Declaring them with new instead of override does exactly that: base-typed code then reaches the base members, which a wrapper never populates.

The same pattern appears in the sibling wrappers, covering Unit, Type, Id, Name, VsanRemoteDatastoreSpec, IpAddressPoolSpec and others. I need to convert all of them together and rewrite the comments that currently describe the override behaviour. ToJson stays as it is and returns the stored JSON string.

A test should check three things. Reading a property through a wrapper-typed reference still throws. Calling ToString or Equals through a base-typed reference no longer throws. ToJson still returns the original payload.